The measure logic in the video control is cluttered with float casts that do nothing. The width and height from the measure spec are already floats, and each ratio division already has a float operand. This makes the aspect-fit arithmetic harder to read and review. The casts should go, and the measured size must stay exactly the same, for example 1080x608 in the case the comment describes.

In the measure override, width and height are cast to float once when they are read. After that, every expression casts _videoHeight, _videoWidth, height, width and the two ratios to float again. The ratios come from dividing the video dimensions by the measured width and height. The smaller scale is picked by comparing tempRatioHeight with tempRatioWidth. Both dimensions are divided by that ratio and rounded up with Math.Ceiling, then passed to SetMeasuredDimension. Because height, width and the ratios are already float, one operand in each division is float. C# then promotes the other operand, probably an int video dimension, and uses float division anyway. The extra casts add noise and nothing else.

I keep the single conversion from MeasureSpec.GetSize, because that one matters: dividing int by int would truncate. I also keep the int cast around Math.Ceiling. I leave the branch logic and the rounding alone. The result type of each division stays the same, so the values passed to Ceiling do not change. A test should check that a landscape video measured against a portrait spec still gives the figures in the comment, and that the other branch scales by height as before.